The Studio diagnostic projection no longer builds against the current Core vocabulary. The authoring issue codes, the authoring fields and the import cancellation code have been renamed in the Core contracts, so every switch arm that still uses the old names fails to compile. The unsupported-shortcut explanation also fails to compile. The projection should build again against the Core names. Each diagnostic must still produce the same English text and the same localization keys, so that users see the same summaries, explanations and repair guidance for each kind of problem.

This projection turns Core issues into Studio text. It handles `ImportIssue` values for the import repair flow and `AuthoringIssueCode`/`AuthoringField` values for authoring diagnostics. Each code appears in several places. There is the plain-English `Summary` and `Explanation`, the localized `ExplanationDisplay`, the `SingleSummaryDisplay` key lookup, and the `Group` filter, which lets publication-field issues through even when their revision is not the profile's current one. All of these still use member names that the Core enums no longer define. That includes `AudioTooLong`, `VariantUnavailable`, `AssetUnavailable`, `Unavailable`, `Validating`, `PersistenceUnknown`, `StaleCommand`, `StaleResult`, `Unsupported`, `LocalPreview`, `Pitch`, `Publication` and `OperationCancelled`.

The fix is a rename of each reference to its Core counterpart. `AudioTooLong` becomes `GameplayDurationExceeded` and `VariantUnavailable` becomes `GameplayProcessingFailed`. `AssetUnavailable` becomes `AssetFailure`. `Unavailable` and `Validating` become `ValidationFailed` and `ValidationPending`. `PersistenceUnknown` becomes `SaveFailed`. The two stale codes become `StaleWorkspace` and `StaleRevision`, and `Unsupported` becomes `OwnerUnavailable`. On the field side, `LocalPreview`, `Pitch` and `Publication` become `Preview`, `PitchSemitones` and `ProfilePublication`. `ImportIssue.OperationCancelled` becomes `OperationCanceled`.

I could add aliases in Core or a translation layer in Desktop so the old names keep working. I don't want that. The sibling current-issue projection and the shell view model are moving to the same Core names, and two vocabularies for one concept would drift. The localization keys and English strings stay exactly as they are. For example, `OperationCanceled` still maps to "Explanation.Cancelled" and still reads "The operation was cancelled." Only the enum side changes, so translators and existing resource files are unaffected.

The unsupported-shortcut arm has a separate compile problem. `issue.Assignment ?? ImportRepairText.T(...)` needs the two operands to share a type. `Assignment` is probably no longer a string, so the `??` has no common type. Casting the left side to `object?` fixes this. `ImportRepairText.T` presumably takes its format arguments as objects, so the assignment is still passed through for formatting. The fallback "Explanation.Shortcut" text is used only when it is null.

Arm order matters in the switch expressions. The Preview arms must stay ahead of the general arms. The combined `StaleWorkspace or StaleRevision or OwnerUnavailable when issue.Field == AuthoringField.Preview` arm gives the context-changed message for refusals. Any other Preview issue then falls to the generic preview-failure text, before the code-specific arms can claim it. In C# the `when` guard applies to the whole `or` pattern, so the renamed arm keeps that meaning. The `GameplayDurationExceeded` arms still check `SelectedFrames` first and then `OutputFrames`. If neither is set, the issue falls to the default retry text. The same is true for `AssetFailure` when `VariantId` is null.

Tests should pin down that each renamed code still produces the same summary string, with singular and plural forms at a count of 1 and above. They should also check that it gives the same explanation text and the same `LocalizedMessage` key. A preview issue with `StaleRevision` should get "Workspace.Diagnostic.PreviewContext", and one with another code should get "PreviewFailure". `Group` should keep a `ProfilePublication` issue from an older revision and drop other stale-revision issues. An unsupported-shortcut import issue with a null assignment should fall back to the shortcut wording. Other Desktop files that switch on these enums probably need the same renames, and I still need to check them.